The fulfilment despatch pending screen has no test for suspending an order. When a user ticks an unsent order and clicks Suspend, answering Yes to the confirmation, the server should record it as suspended, and the refreshed list should show it that way. A test should pin this behaviour down so regressions in the suspend flow are caught.

Today the manager-state tests cover neighbouring screens such as despatch collection pending and layaways, but nothing drives btnSuspend on manager state 40. The ClickOnManagerState helper already returns the confirmation messages and the call log. It can also hand back the table the screen lists afterwards through its last argument, as the new layaway cancel test uses it. So I can assert on all three without new plumbing: the exact question "Do you want to suspend selected sale order(s) to be sent to the supplier?", the FulfillmentDespatchpendingUpdate call carrying strSaleOrderIds=41, an empty strPoReferences and status=3, and the listed row's FulfillmentSupplierOrderStatusID.

Checking the listed status, not only the log, matters. Mark as not sent reads that column, so the test should show the list reflects the suspension rather than the order merely being sent off. Order 41 is the ticked, not-sent order here. Whether the fake server echoes status 3 back into the list probably still needs a look.